When a new lathe operation is added from the CAM panel, it always gets the first tool in the lathe library, whatever the operation is. A threading, grooving, drilling or boring operation therefore usually starts with a turning tool, and the user has to fix it by hand every time. New operations should start with a library tool that suits their kind.

Right now Add_Click builds the operation from the chosen kind, names it, and sets op.Tool to ToolLibrary.Instance.LatheTools.FirstOrDefault(), falling back to the operation's own default tool only when the library is empty. The operation's kind plays no part in that choice. So the default is only right when the first library entry happens to match, which for anything other than turning is probably rare.

I'll add a small static mapping from operation type to LatheToolType: threading goes to Threading; the grooving family (plain, zigzag, unidirectional, plunge, contour finish) goes to Grooving; drilling goes to Drilling; boring roughing and finishing go to Boring; everything else goes to Turning. Then I pick the first library tool of that type. If none exists, I fall back to the first library tool, and if the library is empty, to op.Tool as before. A pattern switch keeps it in one place and makes it easy to extend. I'm not adding a virtual property on each operation class, which would spread a UI default across the model. The user can still change the tool in the operation's editor. A test should check that each operation kind picks a matching tool when one exists, that it falls back to the first tool when none matches, and that an empty library leaves the default. Any new operation kinds will need their own switch arm.